The help page for this screen is opened with the bare number 78, written in two places: the toolbar "ヘルプ" tool and the F1 key. The page should be named in one shared place, so both stay in step and a renumbered help PDF is fixed in one spot.

Right now the toolbar handler's "ヘルプ" case and the F1 KeyDown handler each call ShowHelp.ShowPDFHelp(78). The only thing keeping them in step is a comment, and nothing says what 78 points to. A sibling screen has the same pattern with 76. I'll switch both call sites to a named constant, LambdaHelp.HP_SHOHI_SHUSEI, and give the sibling HP_SHOHI_YOTEI. A private constant inside this form would still spread help numbers across screens. A central LambdaHelp class collects them all where the PDF's page layout can be checked. The name suggests this is the correction (修正) screen, but that is only my reading.

The constant must hold exactly 78, or help will open on a different page. I still need to check whether LambdaHelp and these members exist yet and what type ShowPDFHelp expects. A test should pin down that HP_SHOHI_SHUSEI equals 78 and HP_SHOHI_YOTEI equals 76, and that the toolbar tool and F1 both pass the same value.